Association multiplicities are not covered by the XMI exchange round-trip test. An association's client and supplier cardinalities should survive export and re-import. The test should check this, so that losing them on import gets caught instead of passing unnoticed.

Today the test fixture builds an Order–Customer association with a plain "relate" job and carries no properties on the link. After importing, the test only checks that the link's Client participant is Order and its Supplier participant is Customer. Nothing exercises multiplicities, so the importer's handling of multiplicity ranges goes untested. That handling reads the lower bound and then the upper bound inside a range element.

The driver's "relate" job is gaining trailing property=value pairs, the same form "entity" already accepts, and its tree dump now prints @clientCardinality and @supplierCardinality. So I give the association @clientCardinality=0..* and @supplierCardinality=1 and assert both values on the imported link. The two values are chosen to cover an unbounded range and a single bound. The test should pin down the exact strings "0..*" and "1". A range collapsed or rebuilt wrongly from its lower and upper parts would then fail.